On the customer form, fClientes, two things do nothing. Opening the form does not hide the logo selector when the company has only one logo. Clicking the e-mail link does not start a message. The bank account check should also go to the shared common routine without any doubt about which one it uses, so the form behaves as intended.

fClientes_Load and linkEmail_OpenLink are declared as plain private subs with the event signatures, but neither has a Handles clause. Probably nothing wires them up with AddHandler either, which still needs a look. If so, they never run. The single-logo check on LogosEmpresasDS.DameNumLogos is skipped, and so is the check that txtEMail is not empty before the mail link opens. The lightest fix is to add Handles Me.Load and Handles linkEmail.OpenLink, which is the pattern the new selection forms use. Before that I must grep for any AddHandler to these subs, because wiring them both ways would run each handler twice.

In the bank account validation, the unqualified DigitoControl call does not say which routine it resolves to. So I qualify it as BRANOTRA.Comun.DigitoControl. The cleaning with EliminaCaracteresRaros and the compare-then-EndEdit logic stay the same. A test should pin three things: the logo selector is hidden when there is exactly one logo, an empty email does not launch mail, and an account number with a valid control digit plus stray spaces is written back cleaned.